Saved mount upgrade levels are currently collapsed to Magnet when the game loads. The store and rank-ups now hand out Shield instead. Existing saves should end up consistent with that: any positive saved upgrade level should become Shield. Missing or zero levels should stay untouched.

Migrate_01 runs on every Awake. It walks the saved upgrade keys and skips any level that is missing or zero. Any other level that isn't already (int)MountUpgradeType.Magnet gets rewritten to Magnet through ZPlayerPrefs.SetInt. The upgrade the game actually grants has changed to Shield, so this migration now pushes players onto the wrong upgrade. Worse, because it runs every launch, it would also overwrite a Shield level the player earned legitimately. The fix is to retarget both the comparison and the written value to Shield, and to update the summary comment to say that older magnet levels become Shield.

I'm keeping the existing "only write when different" guard so the migration stays idempotent, with no change on the second run. A test should seed keys with zero, with the Magnet value, with the Shield value, and with some other positive level. It should then check that zero is left alone, that every positive level reads back as Shield, and that a second run changes nothing. Whether other code still assumes Magnet as the default upgrade probably needs a look.